The scene that the player builds has no way to trigger the speech-helper route. That route is SpeechLibTest, which has the helper program speak a word. Tests therefore cannot click anything to make it say a word and then check that the wav is made and played. Add a clickable control for it, labelled りんご, that speaks りんご when pressed. That way the helper-program voice path is covered alongside the other voices.

The scene builder already sets up several voice entry points. There is OpenJtalk, the option dropdown with its Test button, and VoiceDebugCanvas, which has an input and a button labelled しゃべる wired to its component. Nothing in the scene calls SpeechLibTest.Voice_Play, so a driven run never exercises the helper program. A companion test will click SpeechLibTest/Button. It then polls until "SpeechLibTest: Play" shows up, expects the played clip to last over 0.3s, and expects VoiceManager/sample.txt to contain りんご.

I will add a separate canvas, SpeechLibTest, at order 20. It gets a Button with an Image, and a TMP child text reading りんご. The onClick listener calls SpeechLibTest.Voice_Play("りんご") directly, because Voice_Play is probably static. That differs from VoiceDebugCanvas, which needs its button injected through Set. Keeping the word fixed matches what the test asserts, and it avoids needing an input field. The header comment listing the voice objects should also name the new button. One thing needs a look: the sorting order chosen for this canvas may put it above other canvases, and it should not block their clicks.